The partial classes of the HA_11_48_0101_5x2B device model carry using directives that nothing in them needs, and some files import BrinoLin namespaces without global::. Inside the ZenbeFen.Components.BrinoLin namespace, those imports can resolve against the wrong BrinoLin. The clutter also produces analyzer noise. The wanted outcome is lean, consistent, unambiguous imports across the model, with no change in behaviour.

This part of DatasetSessionOfflineMenuContainer already writes every import with global::. Even so, it pulls in RulesAndDependencies.Execution, HART.DataTypes and HART.DataTypes.Conversions, and probably no type in this file comes from them. Sibling partials of the same classes have the same two problems. Some import namespaces like Libraries, TypeConverters or ClassicCommands that they never use. Others write "using BrinoLin..." with no qualifier, and inside a namespace whose path contains a BrinoLin segment, that name can bind to ZenbeFen.Components.BrinoLin instead of the root namespace.

For this file, I drop the three unused directives and keep the rest. In the other files I prune in the same way and add global:: wherever it is missing inside a namespace block. That is better than moving the directives outside the namespace block, because some files already follow the global:: style. The risk is an extension method or attribute that is used only through one of these namespaces. The check is that the whole device-model project still builds without errors and no new warnings appear. The generated menu containers should behave the same, since only the imports change.